The form base class doesn't compile against its driver base class. Several places in it read or write members under unclear names: the form and item hook bit tables, the cursor-hook, in-driver and recalc-init flags, the init-value run option, the combined form option code, and the status hook call. The base class doesn't declare these members under those names. Three helpers that wrap nullable decimal, integer and boolean values also fail to convert under strict typing. I want the class to build again with exactly the same runtime behaviour, so that forms derived from it work unchanged.

Several members used in this class have unclear single-character names: 疳, 痂, 瘤, 瘡, 疱, 疸, 痿 and 痃. The compiler doesn't resolve them. DriverSuper, the class FormSuper ultimately builds on, declares the same state under readable names. These include ItemHookBits (a Long array of 44 entries), InCursorHook, InDriver, InRecalcInit and RunOptionInitValue. So the fix is to point each use at the member that really exists, not to add new fields. From how each one is used, I can match them: the hook-bit loop fills one table per hook index and one per item index, and ItemHookBits is clearly the second. The first is probably FormHookBits. The packed-flags routine combines pm_Low and pm_High into a single option value, which is probably FormOptionCode. Beep calls a parameterless routine when the form is not central, which is probably HookStatus. I still need to check that these three are declared with compatible types and access.

I'm renaming at the use sites rather than adding aliases in the base class. Aliases would leave two names for one piece of state, and someone could later write to the wrong one. Some identifiers keep their unclear names, such as 瘢, 孀, 寰, 孕 and 嬖. I'm leaving those alone because they resolve once the other files are brought in line; DriverSuper, for instance, is to declare 瘢 as a Boolean in place of InRelCheck. This is about making the references match the declarations, not a naming cleanup.

The guards must keep their exact shape. ChOprtLater still throws only when it is outside the cursor hook, outside RelCheck hook methods and outside 瘢, and then 孀 is set and it is not inside a driver. BackToLocalWith still throws when it is outside both the cursor hook and the RelCheck hook method. Both derived-status checks still treat RecalcMode with Not DerivedByInitVal and InRecalcInit as true. In the later routine, RunOptionInitValue still gates the relcheck path. I only change which field is read, never the logic around it.

The three nullable wrappers (rh, ri, rj) pass a Nullable straight into the WrpDecimal, WrpInteger and WrpBoolean constructors. Under strict typing there is no implicit narrowing from Nullable(Of T) to T, so I pass pm_Value.Value instead. Each of these is already inside the HasValue branch, and the Nothing case returns Nothing. So .Value can never throw there, and behaviour for both present and absent values stays as it was.

Other files are being brought in line with these declarations in the same pass, so I need to check each field I reference here against DriverSuper's declared name and type. I also want to confirm that nothing else in this class still uses one of the unresolved names. The build is the main check on that.

For tests, a successful build is the first requirement. After that, ChOprtLater should throw its WorkFrameException outside a driver and not throw inside one. BackToLocalWith should reject calls made outside the cursor and RelCheck hooks. The flags decoder should set RunOptionInitValue from the correct bit and set the option code to pm_Low + 1073741824 * pm_High. The nullable wrappers should return Nothing for an empty input and a wrapper holding the same value otherwise. After the hook-bit setup, each hook-bit table entry should hold the doubling bit for its index.